The station tests never look at the crosshair, so nothing checks what a player sees while using a helm or a turnable mount. The wanted checks: mounting the helm shows its weapon-group tip and hides the dot, and dismounting brings the dot back. Looking at a turnable mount shows its note, and channelling it shows a "Turning" note with a turning tip that goes away about five seconds later. This matters because crosshair hints are the player's main guide at stations, and a regression there would go unnoticed.

The helm test checks `helm.user`, the movement override, the pilot, the "E: Dismount" note, the pilot and man control panels and the mount and dismount RPCs. The turnable-mount test checks channelling, the turn and tilt values and `RpcDismountTurnable`. None of them looks at `CrosshairManager.crosshair`. The test scene is probably part of the reason: if the note, tool tip and dot start inactive, nothing a test reads from them means anything. So the scene setup needs to switch `actText`, `toolTip` and `dot` on from the start and leave the hit markers off until a hit. The turnable prefab also needs an `activateText` of "E: Turn Mount" and a `channelingNote` of "Turning", so there is a note to see at all.

I will assert through `MenuScene.Shown()` rather than read `actText.text` directly, and update the contract test to match. The rendered view covers the note and the tip together in one string, in the form `; Crosshair "note" "tip"`, and `; Crosshair;` when both are empty. This tests what is visible, not what a field holds. The dot is a plain GameObject, so for that I check `activeInHierarchy`. For the helm, the tip should start with "1234: Activate Weapon Groups, " while mounted. The dot should be hidden then, and it must be active again after dismounting, next to the `defaultControlsMan` check.

For the mount, I check the note while only looking at it, before pressing activate. While it is channelling, the view should show "Turning" followed by a tip starting "Hold W/S: Turn, ". The tip is on a timer, so after the dismount I run enough further frames to pass the five seconds since it appeared and assert "Hold W/S" is gone. I match prefixes and avoid the full tip strings, so the exact key lists can change without breaking the tests.